On the motion-control axis settings panel, toggling the In-position logic, Alarm logic or Absolute mode checkboxes crashes when the selected axis does not support that optional feature. The handler assumes every axis has these extra capabilities, but some axis types do not. The toggles should simply do nothing to the axis in that case instead of throwing. Separately, when the panel refreshes from the axis, the Soft-limit stop, Alarm stop and Absolute mode checkboxes are not set from the axis's current values, so the UI can show stale or wrong states.

In the checkbox handler, the "InpositionLogic" and "AlarmLogic" cases cast Axes.Axis to iPulseMio with `as` and assign a property straight away. The "AbsMode" case does the same with iAbsMode. When the axis does not implement the interface, `as` yields null and the assignment throws a NullReferenceException. The comment above these cases even says they need an axis that implements the interface, but nothing enforces it. I will guard each write with an `is` check. For the two logic cases I still update the button text, because it reflects only the checkbox state. For AbsMode the text is built by reading Mode_Absolute back from the interface, so the text update has to sit inside the guard too. I will update the comment to describe the new behaviour.

I could pattern-match into a local or disable the checkboxes when the interface is missing. Both are reasonable, but a plain guard keeps the change small and matches the existing `as` style. Hiding the controls would need more UI work elsewhere.

The refresh routine currently sets only chkLogic_Nel and chkLogic_Pel from the axis. I will also load chkSoftLimitStop from SoftLimit_StopMode and chkAlarmStop from Alarm_StopMode, comparing each to 1. Those properties are read directly from Axes.Axis, so they are probably on the base axis type. For chkAbsMode I use a null-conditional read, so an axis without iAbsMode leaves the box unchecked. Setting Checked here may fire the change handler, which is probably why the handler must tolerate unsupported axes. A test should use an axis without iPulseMio or iAbsMode, toggle all three boxes and expect no exception. It should also check that the refresh reflects the stop-mode and absolute-mode values for a fully capable axis.